Editing an open order doesn't have an automated check covering a change of ship-to. When an order sits under a customer with more than one ship-to, the change ship-to link on the edit orders screen should list that customer's ship-tos. It should let the user pick a different one and update the order's ship-to number. It should also tell the user the account changed and that route, ship via and salesman may have changed too. Without coverage this path can quietly break. Add a test that exercises the full flow and pins down both the new ship-to number and the message text.

The order helper tests already drive order entry through a harness: they build a fresh test database, open the current period, log on, seed sale types, terms, ship via and accounts, and add an order with OrderEntryTests.AddOrder. What's missing is a test where the user, on an existing order, swaps the ship-to through m_ChgShipToLink on the EditOrders form. It's a multi-step UI flow: load the order by number, wait for the background thread, click the link, choose in OrdCustListShp, confirm a message box. A regression anywhere in it wouldn't be caught.

I'll reuse the existing setup helpers rather than building the data by hand. After adding order "10000001", I'll point Master and Details at customer 000300 and ship-to 000301 with company "Zenith Frames", so the order belongs to a customer whose ship-to list should have exactly two rows. I expect the second to be 000302. That rests on the seeded accounts from AddAccounts, which I still need to check. MiscUpdates, OrderUpdates and GLUpdates get ignored so unrelated side effects don't interfere. To open the order I set v_OpenFormsL(2), call ReceiveVars("E"), type into m_GetNextPanelOrdNo and click m_GetNextSearch. Then I wait on v_cThreadRunning(1) and on the header starting with "Edit Work Order", because loading is asynchronous.

The LinkLabel has no public PerformClick, so I invoke its protected OnLinkClicked through reflection with the first link. That fires the real handler instead of calling some internal method directly, which would skip the path I want covered. Before triggering it I register Harness.OnForm for OrdCustListShp and Harness.Answer("OK"), since the dialog and the message box block. In the picker I assert the billing company shows "Zenith Frames" and that there are two ship-to rows. Then I set the current cell to row 1 and press CmdApply.

The test should assert two things. First, C_shipnoTextBox ends up holding "000302", captured inside the run block while the form still exists. Second, the last harness message reads exactly "The ShipTo Account No: 000301 has changed to: 000302 The Route, ShipVia, Salesman may have changed...". Checking the row count also protects against the picker listing another customer's ship-tos. I'll give the run a generous timeout so slow thread startup doesn't make it flaky.